The property filter in Belveren.WTO.Util is supposed to return only a model's plain properties, leaving out collections and properties typed as other Belveren classes. Right now collection-typed properties still get through. Any property whose type has no base type, such as an interface or object, makes the whole call throw.

The loop walks objectType.GetProperties() and keeps a property when two things hold: the property type is not an ICollection, and its BaseType name does not contain "Belveren.". The first test is broken. It checks whether the Type object itself is an ICollection, and a Type never is, so that condition is always true and no collection is ever filtered. The second test dereferences BaseType without checking it. Interfaces have a null BaseType, and so does System.Object, so a property of that kind throws a NullReferenceException.

I'll replace the first test with typeof(ICollection).IsAssignableFrom(PropertyType), which answers "is this type a collection". I'll treat a null BaseType as "not a Belveren type", so those properties are kept instead of crashing. One edge case: arrays and ArrayList now get excluded, but a generic-only collection such as ICollection<T> does not implement the non-generic ICollection, so it still passes through. Callers probably need a look in case they depended on collections being included. A test should use a model with an ArrayList property, an interface-typed property, and a Belveren-derived property, and check exactly which properties come back.